The render code has small readability problems. One agent-object lookup checks `agentObj == null` twice, once nested inside the other, which is redundant. A local variable in the object-container lookup is misspelled. A tidy-up should remove the duplicated check and fix the spelling, with no change in behaviour, so the code is easier to read and maintain.

The agent lookup reads the "agentObj" attribute from the agent. When it is null, the code checks null a second time, immediately and inside the first check, before calling `CreateAgentObj`. Nothing between the two checks changes `agentObj`, so the inner check is always true. Dropping it leaves the same flow: create the object, store it with `SetAttr`, return it. In the container getter, the local `contaienrObj` should be `containerObj`. It is a local, so renaming it touches nothing outside that method. The `Find`/create logic, the `layer` assignment and the caching in `objContainer` all stay exactly as they are.

Other render files are getting the same treatment, such as `prefabes` becoming `prefabs` and `particle2` becoming `childParticle`, so I am keeping this to naming and redundancy only. The existing behaviour is what needs pinning. The first call creates and caches an agent object and later calls return the same one. The container is found by name or created once.